The time-formatting and identification helpers in Leaderboard are written more verbosely than they need to be. They use an odd string concatenation for zero-padding and temporary variables that are returned straight away. Tidy them so they are easier to read, with exactly the same output and behavior.

In makeNums, padding is built as "" + 0 + time. That does produce a leading "0" string, but it reads as if it mixes integer arithmetic with strings. A plain "0" literal says what is meant and gives the same result. The formatting method puts the minutes, seconds and milliseconds parts into a local timestr and returns it. The identification method deserializes into a local i and returns that. Neither variable is used for anything else, so returning the expressions directly removes noise without changing what comes back.

I am keeping the recursive padding structure and the colon-separated format as they are, and I am not touching the Replace calls with their unclear key strings. This is purely cosmetic, and nothing else should need to change. A test should check that makeNums still pads short inputs to the requested width and returns exact-width inputs unchanged, and that the formatted time string stays the same for a few sample durations.